When Form1 launches OC-all-CPUs-Ext.exe, whether with /pc, /checkdrive, or /help83 from the other form, a leftover "Quit_all" value in the "Temporary" section of the "Operation Center x64 Platform" settings can be picked up by the helper. The helper then probably quits or misbehaves. Every launch should start the helper clean.

Right now each launcher sets the wait cursor, calls Shell on OC-all-CPUs-Ext.exe with a switch, and restores the arrow cursor. Shell does not wait for the started program. Nothing clears the "Quit_all" flag under "Operation Center x64 Platform"/"Temporary" first. I infer that some earlier session or a "quit all" action leaves that flag behind, and the helper reads it on startup and stops early. I still need to check where Quit_all is written and read to confirm this.

The simplest fix is to call DeleteSetting for that key just before each Shell call. That way every launch starts with no stale flag. I could clear it once at startup instead, but a quit-all request could land between launches, so clearing per launch is more reliable. I will do this for the /pc and /checkdrive launchers here and for /help83 in the other form. I should also look for any other Shell launches of OC-all-CPUs-Ext.exe in the project. DeleteSetting raises an error when the key does not exist. The /help83 handler has On Error Resume Next, but I need to confirm the two handlers here also tolerate a missing key. A test should set Quit_all, trigger each launcher, and check that the value is gone and the helper stays open.